Our test for reordering pages only calls the presenter's page-move method directly, so nothing checks that a user dragging a page tab onto another tab actually reorders the document and its page presenters. Dragging page tabs is how users move pages. We want the test to go through that drag path, so a broken drag-to-reorder gets caught.

Right now the test opens a two-page document on a form, calls presenter.MovePage(0, 1), and asserts that the pages have swapped. That proves the presenter can move a page. It says nothing about the DraggingTabControl, which is what users touch. I want the test to drag the first tab over the second and then check the same swapped order, and I'm renaming it to DraggingAPageTabReordersTheDocumentAndItsPresenters to match. I can't just simulate a mouse press. The press records the tabs' bounds, but it also starts DoDragDrop, which waits for a real mouse, so a headless test would stall there.

Instead, I find the tab control with TestSupport.Find<DraggingTabControl>(form). It is probably the page tabs, since only this document is open. I take its private _tabRects list by reflection and fill it with GetTabRect(0) and GetTabRect(1), which stands in for the press. Then I call the protected OnDragOver with a DragEventArgs whose data is a DataObject wrapping TabPages[0], placed a few pixels inside the second tab's top-left corner. DragEventArgs carries screen coordinates, so the point goes through PointToScreen. This needs System.Reflection. It ties the test to the names _tabRects and OnDragOver, which is a fair cost for covering the real drag handling. The existing assertions on document order stay.